The method that walks an XPath and creates any missing nodes in a DBL metadata document is hard to follow. Its loop variable is called `obj` even though it holds one path step, and the text inside the brackets is kept in a variable called `tmp`. Readers have to work out what each one means before they can see how name, numeric-index and `@attr='value'` steps are handled. I want these renamed so the code reads as what it does. Behaviour must stay exactly the same, including every exception message apart from the step text it includes.

The method drops the leading character of the xpath and splits the rest on '/'. It then treats each piece as an XPath step evaluated with SelectNodes relative to the current node. If a step matches more than one node, it fails. If it matches none, it creates something. A step starting with "@" becomes an empty attribute. A plain step becomes an element. A step with "[" is split once into the element name and whatever follows. That remainder has to end in "]". Once the bracket is trimmed, it is either a number, which is only parsed and then ignored, or an `@name='value'` predicate that becomes an attribute on the new element. The names make this harder to read than it needs to be. `obj` suggests an arbitrary object rather than one path step, and `tmp` hides the fact that it holds the bracketed predicate.

I only intend to rename: `obj` becomes `step` and `tmp` becomes `predicate`. Both describe the XPath concept the code already relies on, and the existing comments already say "step". I am not pulling the predicate parsing into a helper or tightening the numeric-index handling. The comments describe odd behaviour on purpose, such as name[3] creating a single element and a missing "@name" step needing to come last, and changing any of that would be a behaviour change mixed into a rename. `attr` keeps its name because it holds the predicate only when it is not numeric, which is a narrower meaning than `predicate`.

Every use has to move together. That covers the SelectNodes call, the StartsWith("@") check, CreateAttribute with Substring(1), the Contains("[") check, the SplitOnce call, the EndsWith("]") check and the Substring trim, int.TryParse, the assignment into `attr`, the plain `name = step` branch, and the three ApplicationException messages. The message texts stay identical and still end with the step string, so anything matching on them is unaffected. Both variables are local to the loop body, so nothing outside the method can depend on their names.

Any existing tests should pass unchanged, and it would be worth pinning a few cases. A path ending in a missing "@attr" step should append an empty attribute. A name[@subtype='abbreviation'] step on an empty parent should create an element carrying that attribute. A name[3] step on an empty parent should create exactly one element. A step with a missing "]", and a predicate without the '@' or without single quotes, should throw with the same message text as now.